When field settings are saved to several folders at once, every folder ends up with field entries whose FolderId is the last saved folder's id. Each folder that is saved should receive field entries carrying its own id, so per-folder field data is not mixed up.

Right now, inside the loop over folders that can save changes, each folder's FolderInfo.Fields is set to fields.ToArray(). That creates a new array per folder, but the FolderField objects in it are the same instances. The inner foreach then writes FolderId on those shared objects. After the loop, every folder's array points to objects stamped with the last folder's id. The existing comment even says so. Arrays aren't the issue; shared element references are.

I'll project each element into a fresh FolderField that copies FieldId, Position, Flags and DefaultValue, then set FolderId on the copies. I'm copying by hand because I don't know of a clone helper on FolderField. I still need to check whether FolderField has other properties that should be copied. A folder with CanSaveChanges false is skipped as before. A test should save two folders and assert that each one's Fields carry that folder's own id.